The documentation comments and inline comments in the HEK tag deserializer call the language "D#" in several places, when the code is C#. This shows up in the XML doc comments for DeserializeTag, DeserializeBlock and the block deserializer, and in two inline comments, one about oversized tag data and one about enum handling. The wrong name confuses readers and shows up in IntelliSense tooltips for the generic type parameters. Every one of these comments should say "C#", and nothing else about the code's behaviour should change.

The deserializer's XML docs describe the generic parameter T as "The D# type of the tag" and "The D# type of the tag block". The summaries for DeserializeBlock and the block-reading overload also say "D# type tag block" and "D# tag block (including tag_struct sub-blocks)". Two inline comments use the same name. One is the validation comment above the TagData size check, which skips when Option_SkipValidation is set. The other is the "Handle D# enums" note before the IsEnum branch that deserializes via Enum.GetUnderlyingType. Every one of these means the C# language. "D#" is simply wrong, and because it sits in typeparam and summary tags it surfaces in tooling.

The fix is a text-only replacement of "D#" with "C#" in those comments. I keep the rest of each sentence as is, including the existing "to big" wording in the validation comment, so the edit stays a pure naming correction. I don't touch any signatures, flags or control flow. The primitive and enum handling, the validation check and the generic methods all behave exactly as before.

Related cleanup is going on elsewhere at the same time. Some redundant string casts on StringIdCache lookups are being dropped, the magic header sizes and version numbers are being replaced with TagFileHeader members, and literal resource locators are being replaced with enum values. None of that needs anything from this file. I should still search the rest of the project for other stray "D#" occurrences in comments, since the same slip probably appears elsewhere. No test can meaningfully pin this down beyond the build still succeeding and the generated XML documentation reading "C#". Behavioural tests of deserialization should pass unchanged.